The fox world boss NPC_370_Fox0 holds on to its current attack target only while that target is dead. It ends up chasing corpses and re-picks a living player every update. It should keep a living target of the expected class and otherwise fall back to the level's player.

Today UpdateNpcBase in NPC_370_Fox0 returns early, keeping _attackTarget, only when the target is non-null, IsDead() is true, and its class matches EntityData.gzv. In every other case it reassigns _attackTarget from MonoBasicLevel.levelManager.GetPlayer(). The liveness test is inverted, so a live player is never "kept" and a dead one is. The same inverted pattern shows up in the sibling foxes, NPC370FireBall, NPC_130, WeakeningNpc, BasicPlayer and CollisionManager's queries, so they all move over together. Fixing one boss alone would leave targeting inconsistent across the level.

I could write !IsDead(), but asking IsAlive() directly reads as the intent and matches the other call sites. Whether IsAlive() is exactly the negation of IsDead() for dying or removed units probably still needs a look. The null guard via RuntimeServices.EqualityOperator and the gzv class check stay as they are. A test should pin three cases. A living gzv target is kept, a dead one is replaced by GetPlayer(), and a living target of another class is replaced.